Two bugs need fixing and should be covered by tests. After the hero walks into range of a sliding object and then leaves, pressing E far away can still move the object. Also, choosing Menu from the pause menu loads the main menu with the game still paused. Leaving range should really end the interaction, and returning to the menu should leave time running and the game unpaused.

The `SlidesWithTheHeroInRange` helper starts the hero outside range and presses E. That only proves that a hero who was never in range cannot slide the object. It does not exercise exit handling, which is where the ghost and slime go wrong: they set range when the player's HitBox child enters but clear it only for a Player-tagged collider. The sliding object probably shares that pattern, so its exit path still needs a look. I'll start the hero at `insideX`, record `startY`, move the hero to `outsideX`, and run two plain frames so the physics step reports the exit. Then ten frames of E must leave the y position at `startY`. The existing in-range half stays as it is.

For the quit-and-menu test, I'll hold Escape for one frame before calling `Menu()`, so the menu is entered from a paused state. After the scene loads, the test must show that `Time.timeScale` is 1 and `PauseMenu.GameIsPaused` is false. The `PauseMenu` side probably needs to reset both values when returning to the menu.